In the combine screen's upgrade tab, the result popup that appears after a combine has no click behaviour in the test scene. A player can't tap it to skip the reveal or to dismiss it, so a second combine on the same screen isn't exercised at all. The test for combining six low items only checks that the popup opens. Wanted: tapping the result popup during the reveal shows the result at once, and tapping it once the result has been visible for a second closes it. A second combine on the same screen should then show its own result the same way.

The test `CombiningSixLowItemsMakesOneMiddleItemForTheShownGold` logs in, opens combine and presses the low-grade button, fill and gold combine. It then checks the outcome: one middle item appears on the server and the six materials are gone from server and client. It also checks that gold drops by the shown price on both sides, and that `screen.PopupCombineResult` is active with the made item's id in its `itemSlot`. It stops there. In the scene setup, the result popup gets its children and the `Button_ReCombine` button wired, but nothing handles a click on the popup itself. So a test that clicks it would hit nothing, and the popup would probably stay open forever.

The popup probably already has the game's behaviour: `SkipEffect1` skips the reveal to show the result, and after the result has been visible for 1 second a click hides it through `OnHide`. So I route a click on the popup's root object to `SkipEffect1` in the scene setup. I don't point it straight at `OnHide`. That would close the popup mid-reveal, and the skip path would never be reached. Going through `SkipEffect1` keeps the one-second guard and the skip in the popup's own logic.

For the test, I keep a reference to the popup up front and reuse it across both combines, because the point is that the same instance opens again. A second combine needs six more low items. Before login I give the server one low item per part (weapon, head, upper, lower, hand, foot) with ids 2001 onward. That changes the material counts. `Ids(Grade.Low)` now returns twelve. After the first combine, exactly six of those should be missing from both server and client, rather than all of them.

The test should first cover the dismissal. After the first combine, advance one second and click the popup. It should be inactive, and `screen.isCombineResultOpen` should be false, which catches a popup that hides visually while the screen still thinks it is open. Then snapshot the inventory again and run the second combine. Right after the gold combine, `resultItemPanel` should not be active yet, which shows the reveal is running. Clicking now should bring the result panel up with the newly made item's id in the slot. All twelve materials should be gone from the server, and gold should be down by twice the price on client and server.

Finally, advance another second and click again. The popup should close, showing the dismiss works after a skipped reveal too. One edge I'm aware of is a second click inside the one second after a skip. It should not close the popup. I don't assert that here, and it may be worth a separate check later.